A `ChangedResult` cannot be created with any data today. Its kind, action, type, values, label and tag are private, and the properties only read them, so callers cannot report a change. We need to be able to build one with all six values set.

`ChangedResult` keeps `_kind`, `_action`, `_type`, `_values`, `_label` and `_tag` in private fields. The properties, such as `Kind`, only have getters. As far as I can tell nothing assigns the fields, so every instance carries default values. I'll add a public constructor that takes all six values and stores them. I prefer this to public setters because a result describing a change shouldn't shift after it is handed out. While I'm here, I'll drop the `Provider.` prefix on `DataKind`. The class sits in `PriviZo.Core.Provider.UI`, so `DataKind` already resolves through the enclosing namespace.

Declaring a constructor removes the implicit parameterless one. I need to check for any `new ChangedResult()` elsewhere, probably near the new backup and restore UI, and update it. The `values` array is stored by reference, so a caller who mutates it later changes the result. I'll accept that rather than copying. Null arguments are passed through as given. A test should build an instance and check that each getter returns exactly what was passed in.